The quotation export has three problems. First, when a statistic item's quantity cell (column 6) holds a plain number instead of a formula, the generated amount formula loses that number's first digit. Second, a category's price is only added to the grand total when the category has additional rows, so other categories drop out of the total. Third, when no project tree data is loaded, building the project-level rows fails. All three should produce a correct export.

In the quantity handling, the code reads the Formula of column 6 on the current row and, if it is non-empty, always strips the first character before building "=E{row}*{value}" into objtemp column 7. That assumes every non-empty value starts with '='. A cell holding a constant like 12 returns "12" as its Formula, so the result becomes 2. I only want to remove the '=' when it is there and leave constants unchanged. The empty-string branch stays as it is.

Further down, the line "totalPrice += folderPrice" sits inside the block that handles a category's additional rows. So folderPrice only reaches totalPrice when that block runs, and categories without extra rows are silently dropped from the grand total. The existing comment even says this. I'll move the accumulation outside that block so it runs once per category. It should still come before the SetSumPrice bookkeeping, which keeps reading folderPrice as it does now. I need to make sure this doesn't count anything twice. folderPrice is probably set per category before that block; I should check that nothing else adds it to totalPrice.

Finally, the project-level Select on SetProject.Tables["T_ProjectTree"] runs with no null check, even though earlier code guards SetProject. Returning an empty DataRow array when SetProject is null lets the rest of the flow skip project rows, since the Length > 0 guard already handles that. Tests should cover three things: a constant quantity and a formula quantity, a category with no additional rows that still appears in the total, and an export run with SetProject null.